Several UI window scripts have misspelled or unclear handler names. The treasure delete button is wired to a handler whose name drops a letter from the usual "on" prefix. The article toggle's handler is named after "items" rather than articles. The sound windows have a music handler missing a letter and parameters called arg0. These names make the code hard to search and read. Rename them to match their controls, with no change in behaviour.

In this window, Btn_TreasureDel registers oTreasureDelClick. That name breaks the on-prefix pattern every other button handler follows, such as onTreasureResearchClick and onArticleDelClick. Toggle_Article registers ToggleItemChange, even though its sibling is ToggleTreasureChange and the method switches the Article and Treasure objects. I'll rename these to onTreasureDelClick and ToggleArticleChange. The listener registrations and the method declarations must change together so the code still compiles.

The sound windows have the same problem. onMusichanged becomes onMusicChanged, and the float parameter arg0 becomes volume, including the XML param docs in the file that has them. The bodies keep writing the same value to GameProfile.Config. Renaming keeps the existing AddListener wiring in code, which is better than adding aliases or hooking handlers up in the inspector. These are private methods wired only through AddListener here, so outside callers are probably unaffected, though a search for the old names is still worth doing. There is no new logic to test. A check that each control still triggers its handler after the rename would cover it.